AccountMasterSearchResponseViewModel should be creatable directly from an existing AccountMasterSearchResponse and a navigation context, with the caller choosing whether dirty tracking starts immediately. If the caller doesn't choose, it should default to on. Other entity view models are getting the same treatment, and this one needs to match them.

The view model wraps AccountMasterSearchResponse through BaseEntityWrapper and builds a display string like "1001 - Cash" from the entity, or " - " when there is none. Probably no constructor lets callers hand it an existing entity plus an INavigationContext. Every sibling view model except SeaRuleRegionResponseViewModel is gaining the same shape: a three-argument constructor that calls base(entity, context, false, isStartMarkingDirty, true). The false third argument probably marks the entity as not new. SeaRuleRegionResponseViewModel passes true there because it creates a fresh entity itself. WorkFlowRoleDetailViewModel also gets a two-argument overload that chains with isStartMarkingDirty set to true, and I'll mirror that here so callers that don't care get dirty tracking by default.

Unlike several of the partial classes, I won't call OnInitialised. This class probably has no such hook, but that still needs a look. Call sites that construct this view model may need updating.

Tests should check three things. The entity and context passed in are the ones wrapped. The display string reflects the entity's two fields. The two-argument overload behaves exactly like passing true for isStartMarkingDirty, while passing false leaves the view model not marking dirty at the start.